The hero's character accessor on BattleUnit is misspelled as "ThirdPersion", and every caller has to repeat the typo. That includes the light joystick handling in DirectionWidget and the battle-end tests. The accessor should be spelled "ThirdPerson" so it matches the ThirdPersonCharacter type, with no change in behaviour.

BattleUnit exposes ThirdPersion, which is backed by the field _thirdPersion. It lazily calls Trans.GetComponent<ThirdPersonCharacter>() and caches the result. A null result is looked up again on the next access. DirectionWidget uses it in its drag, drag-end and press handlers to call ShowLight and RotateLight on GameMaster.Master.Battle.Me. BattleEndTests uses it to add a ThirdPersonUserControl to the hero's game object. I'm renaming both the property and its backing field to ThirdPerson and _thirdPerson. I'm not adding a forwarding alias under the old name. The typo would only linger, and leaving only the correct name means the compiler flags every stale reference.

The getter body and its null-retry caching stay exactly as they are. This is purely a rename. Every call site needs updating: the five uses in DirectionWidget and the one in BattleEndTests. Anything else in the project still using ThirdPersion, such as scripts or other tests, still needs a search, because a missed reference will fail to compile. The existing BattleEndTests should still pass unchanged apart from the new name. That confirms the restart UI path still reaches the character component.